When the "UpdateHost" PlayerPrefs setting names a local server, hot-update folders already come from that server. AppConfig still fetches its web config (app_config.json) from the fixed URL. A local test channel cannot get its server list or log in against a local server. The config should follow the same host override.

Updater has a private static helper, PointAtUpdateHost. It reads PlayerPrefs "UpdateHost" (host:port). When the value is empty it leaves the URL alone. Otherwise it rewrites the URL to point at that host. AppConfig.InitURL sets m_configUrl straight from config.serverInfoURL, so LoadConfigFromWeb ignores the override. AppConfig could copy the host-rewriting logic itself. I would rather make the one helper public and call it from InitURL, so both readers of the server agree on one rule. The empty-host case then keeps the current behavior for normal builds. m_apiRoot stays untouched. The Updater summary should also say that AppConfig's config is read from that host.

A test should build the scene for the LOCAL_TEST channel and set UpdateHost to the test server's port. It should then wait until AppConfig's m_servers is filled and click login. Finally it checks that the logged-in master id matches the account keyed by "web-config". That shows the web config came from the local server.